When a user edits a library repository and gives it a new location that fails the consistency check, the repository is still modified. It gets pointed at that location without the move question being asked. An inconsistent new location should leave the repository untouched, so a bad path never gets applied.

Right now the path-change branch compares the normalized old and new root folders. It only asks the move prompt when they differ and AssertConsistency on the new path succeeds. If the paths differ but the check fails, the condition is false, so control probably falls through to the Modify call with bMove still false. That quietly repoints the repository at a location the check just rejected. The existing comment even describes this fall-through. The fix is to split the condition. Paths that differ and fail the check return early. Paths that differ run the prompt as before. The Cancel handling inside the prompt already returns without modifying, and the early return matches that.

I'm not negating the check inside the old combined condition, because that would skip the prompt for valid paths. The same gap exists in the OPC UA repository dialog handler, which needs an else branch that returns as well. Tests should cover three cases. An unchanged path still reaches Modify. A changed, consistent path still prompts. A changed, inconsistent path never calls Modify.